Several identifiers in the hotfix UI and manager code are misspelled: "ComPonent", "Objcet", "Caracter", "Newtes", "Nofity", "handel", "Sucess". The errors spread to every caller, because other code has to copy them to compile. That makes the code harder to search and read, and new code tends to repeat the typo or trip over it. I want these names spelled correctly everywhere they are declared, called or mentioned in comments. Runtime behaviour should not change: same lookups, same UI wiring, same null results for unknown names.

The main UI class keeps a dictionary named AllComPonentsName. It fills it from GameObjectClass.Instance.GetAllComPonentsGameObjcet(UIGameObject, ComponentsName), then reads from it through a private generic helper GetComPonent<T>(string). That helper returns the stored object cast with as T, or default(T) when the name is missing. Almost every line of Init, PlayerEnterGame, RefreshPropertiesUI and the event handlers goes through it. The same class reads User.Instance.currentNCaracterInfo in many places and calls FriendManager.Instance.GetNewtesNFriendInfos(). None of this is broken at runtime. The names are just wrong, and the wrong spelling has spread. The login UI has its own AllComPonentsGameObjcet map, and the map manager and the character-select service use currentNCaracterInfo as well.

These are declarations shared across files, so I can't fix them one file at a time. The GameObjectClass method, the User field and its setup method SetupCurrentNCaracterInfo, the FriendManager method and StatusService.RegisterStatusNofity all need renaming where they are declared and at every call site in the same pass. Otherwise the build breaks. While I'm in those files I'll also fix the local spellings: the handel lambda parameters, staitusItem, and breakSucessObj. I'll rename LastSyncCharacterMapPostion to SyncCharacterMapTimer, because it counts down a delay and doesn't hold a position. The dictionary fields in both UI classes get the same name, AllComponents, so the two classes read alike.

For the helper, the obvious target is GetComponent<T>(string). I need to make sure that doesn't collide with Unity's Component.GetComponent. This class probably isn't a Component, since it is a singleton with an Init taking a GameObject. Even if it were, Unity's generic GetComponent<T>() takes no string, so overload resolution still picks the helper. Calls like GetComponent<Button>("HeroIconButton").GetComponent<Image>() stay correct too: the second call is on the Button, so it is Unity's method. Keeping the same shape, instead of inventing a new name like Find<T>, keeps every call site a pure spelling change and makes review trivial.

Comments that mention the old names have to follow the code. Examples are the note that every later GetComPonent call looks things up in the map, and the note in PlayerEnterGame about currentNCaracterInfo being read before its null check. Otherwise they point at identifiers that no longer exist. I'm leaving logic alone on purpose. The lookup still uses Keys.Contains and returns default(T). The mail and chat button pairs toggle exactly as before. The order of reads in PlayerEnterGame is unchanged. This is a naming-only change, and mixing in behaviour fixes would hide them in a large rename.

The risky edges are places the compiler can't check. This is hotfix code, so something may find these members by string through reflection, adapters or binding generation. I still need to search the project and the host side for the old spellings as string literals. The same goes for anything serialized by field name on User. Some names I'm not touching because they aren't in scope and may be tied to data or protocol: NumbericTypes, Achivement, and CommonUtiles. Whether those get renamed later needs its own look.

A test here is mostly the build plus a search. The whole solution must compile, and a text search for ComPonent, Objcet, Caracter, Newtes, Nofity, handel and Sucess should come back empty. To check that behaviour didn't move, I'd enter the game and confirm the main UI initialises. The button handlers should open their windows, an unknown component name should still yield null from the helper, and friend info and status notifications should still arrive through the renamed methods.